The XML-reading code that fills the title, description, category and meta-description lists uses loops whose count variable is named `i` and whose index is `j`. Most readers expect `i` to be the index, so this is easy to misread. A comment was even needed to explain that "i holds the count and j the index." The nested category loop adds `k` and `m` on top of that. I want the counts in these loops renamed so their role is clear without the comment. Behaviour must not change: the same elements are read in the same order and trimmed the same way.

Each of these loops declares two ints in its initializer. The first holds NumberOfElements for a tag, and the second starts at zero and walks up to it. Titles, Descriptions and MetaDescriptions all follow this pattern, and each entry read through GetElement is trimmed before it is added to its list. The category section nests one loop inside another. The outer loop counts "Category" entries under CategorySetElement with `i`/`j`. The inner loop counts "Category" values inside each entry with `k`/`m`. The only problem is that `i` holds a limit rather than an index, so someone skimming the code could easily swap the two. That is why the explanatory comment above the Titles loop exists.

I'll rename the limit variables to `Count` in the flat loops and in the outer category loop, and to `ValueCount` in the inner loop so it can't be confused with the outer count. I'll keep `j` and `m` as the indexes, since short index names are normal. I considered moving the count out into a separate local before each loop. That would add lines to four places for no gain, and keeping the declaration in the initializer keeps the count evaluated once, exactly as it is now. With the new names, the comment's first sentence becomes redundant, so I'll drop it and keep the note about trimming.

Nothing about the bounds changes. The comparison stays strict less-than, indexes still start at 0, and a CategoryElement that comes back null still adds an empty list so that later entries keep their positions. Renaming `k` to `Count` in the inner scope would not be allowed because the outer loop's `Count` is still in scope. That is a compile error in C#, and it is another reason the inner loop needs a distinct name.

The neighbouring files get the same kind of cleanup (Children, Level, FilePages), so this fits with them. A test should load a small XML document with padded titles and descriptions, a category set that contains a missing entry, and meta descriptions. It should then check that the lists hold the trimmed values in document order, with an empty list in the missing entry's place. Those results should be the same before and after the rename.